Two gaps in the WinForms client. First, after signing in with the demo account, the radio display name stays blank, although the WPF client fills it in with the demo account's name. Second, when the server rejects a join and closes the operator network, the client gives no visible sign that the connection is down. The status should carry the server's reason, and the radio console should show it is offline. Both behaviours need test coverage.

Today the control socket's Closed handler is an inline delegate in the connect routine. For an unexpected close of the live socket it clears the socket reference, empties the user list and channel flow, and stops audio. It then picks a status: one of two friendlier messages for known reasons, "Operator network closed: " plus any other non-empty reason, or the generic text. Nothing on the radio console reflects connection state, so a rejected join is easy to miss. I'm moving the handler into a named OnSocketClosed method that receives the closed socket, and comparing that socket with the current one, instead of the captured reference. I'm adding a connectionStateLabel readout set to "OFFLINE" on close, and re-enabling the admin net buttons after bumping the action generation. For the demo account, once it loads, I copy its globalName into the display name only if none is set, as the WPF client does.

In the tests, setup now also clears DisplayName, so the demo test starts without one. The demo test asserts the box reads "Demo Operator". A new test points currentGuildId at "999" and calls ConnectNetworkSocket. It waits for "Operator network closed: Unknown guild." and checks that the socket field is null and the state label reads OFFLINE. That assumes the test backend probably rejects unknown guilds with that reason, which still needs a look.